Document headers in the XIDokDoD table do not record which FK voucher (dowód) they were posted to. After posting, there is no way to go from a header back to its voucher, and anything that needs that link has to work it out again or guess. Each header should carry the voucher number alongside its other fields. It should stay empty until the header is posted, be saved whenever the header is inserted or updated, and be loaded again on read. Reading a row that has no such value must still work.

The header class keeps its persistable fields as public strings and dates. A single constant, `kolumny`, lists the column names used by the insert. `Wartosci()` returns the matching values in the same order, ending with `upr.Login`, which fills the `oper` column. `Dopisz()` binds these to positional parameters `@0` to `@23` and adds `GetDate()` for `dataCzas`. The update method reuses `Wartosci()` for its SET part, so `Oper` is `@23` today. It then appends the old key values, which the WHERE clause uses as `@24` to `@31`. Nothing in this chain holds a voucher number, so once a header is posted the link to its FK voucher is lost.

I'm adding a string field `nrDowodu` that defaults to empty, with a short doc comment saying it stays empty until posting. The obvious alternative is to reuse one of the free `info4`–`info6` slots, as other code sometimes does. Those slots already carry meaning that varies by caller, so a named column is clearer. It also lets later queries filter on the voucher without knowing which slot was borrowed.

Everything here depends on position, so the order has to match in three places. I'm putting the new column right after `analityka` and before `oper` in `kolumny`. In `Wartosci()` I pass `nrDowodu ?? ""` in the same spot, so a field set to null by a caller still writes an empty string. The insert then needs one more placeholder, making it `@0` to `@24` before `GetDate()`. In the update, `NrDowodu=@23` goes in, `Oper` moves to `@24`, and every WHERE index shifts up by one to `@25` through `@32`. The key values appended after `Wartosci()` stay as they are, and the new numbering matches their new offsets. Getting this wrong would not throw. It would quietly write the login into the voucher column or compare the key against the wrong values. That is the main risk I'm guarding against.

The factory that builds a blank header sets every field explicitly. I'm adding `nrDowodu = ""` there so a new header never carries a stale value. When reading a row, I wrap the `NrDowodu` lookup in a try/catch. If the source row has no such column, for example a table or select built before this change, the field stays empty and the rest of the row still loads. This only helps on read. Insert and update name the column directly, so the database table still needs the new column. The schema script and any typed dataset mirroring XIDokDoD still need a look to confirm they add it.

Whatever code does the posting should probably fill `nrDowodu` and then call the update. That call site lives elsewhere and needs checking. Code that builds these value arrays by hand instead of going through `Wartosci()` would also break on the new count, so I'll search for other users of `kolumny`.

A test should insert a header with a known voucher number and read it back unchanged. It should also check that `oper` still holds the login and `dataCzas` is set. A second test should run an update that changes the voucher number and confirm that only the targeted row changes, which proves the WHERE indices match. A third should read a row with no `NrDowodu` column and get an empty string rather than an exception.